When picking an ADX or AAX file to open, the file dialog starts in a "Download" folder under the app data folder. That is not where the CAN driver saves downloaded files. The dialog should open in the CAN driver's actual download folder, so users land next to their freshly downloaded files.

Today both open-file handlers, one using the ADX_FILTER_TYPE filter and one using AAX_FILTER_TYPE, build their starting directory by joining Members.AppDataFolder with "Download". They assign that to InitialDirectory and set RestoreDirectory to true. The path is guessed on the view-model side rather than taken from the component that writes the files. Whenever the driver saves downloads somewhere else, the dialog opens in the wrong place, or in a folder that may not exist.

I'll have both handlers read Renritia.CANManager.CANDriver.DownloadedFolderPath, so the driver is the single source of truth. That property probably needs to be added or made public on the driver, which is a change outside this file. I still need to check what it returns before any download has happened, and whether the folder exists by then. A test should pin down that both dialogs get the same InitialDirectory, and that it matches the driver's path.